Across the unit screen and the roulette, several names carry a "Inti" misspelling of "Init". The info panel's public setup method is spelled that way, and so are comments that refer to it, a lambda parameter, the roulette's circle-setup method and a handler parameter named `characterPersone`. This makes the code harder to search and read. The wanted outcome is consistent, correctly spelled names with no change in behaviour, so that later work on these screens is not tripped up by the typos.

The unit screen manager calls `_infoPanelController.Inti(...)` in two places. One is `ClickUnit`, after storing the unit id. The other is `UpgradeUnit`, after the coin text refresh and before `UpdateCard`. The doc comment on `UpgradeUnit` also names `Inti`, and so does a comment in the panel controller about hiding the panel until a unit is set. Because `Inti` is public on the panel controller, renaming it to `Init` means every caller has to change in the same step, or the build breaks. Searching the project for any other reference is still worth a quick look. I'll rename rather than add an `Init` wrapper next to `Inti`, since a second name would keep the typo alive.

While I'm here, `OpenSceneInfoUnit` takes a parameter `characterPersone`, which I'll call `personCharacter` to match the type. In the card-click code, the lambda parameter `intiInfo` becomes `info`. The private `IntiCircleRoulette` in the roulette becomes `InitCircleRoulette`, together with its one call site. None of these touch the order of calls: the level still goes up before the panel refreshes. A test only needs to confirm it compiles, and that clicking and upgrading a unit still fill the panel with the current stats and price.